The restricted-footage lookup in the search code asks the server with a command value that is not the one used for marked-footage operations. It also cues playback with a frame-cue constant that does not match the current interop naming. Other marked-footage requests such as GetLockedFootage, GetIsFootageLockable and InsertMarkedFootage are being moved to a single marked-footage command. The search path should do the same, so that "GetRestrictedFootage" reaches the right server handler and the client builds cleanly. The file also carries stale using directives.

Right now the search code builds a CRequest for the "GetRestrictedFootage" operation with ServerCommand set to eCommand.SEARCHRESTRICTEDFOOTAGE. It sends this to the smart-search port. Elsewhere the same operation, plus the other marked-footage operations, is being moved to eCommand.eMarkedFootageCommand, so the search path is the odd one out. That probably means the server dispatches it wrongly, or that the old member no longer exists in ATLREQUESTLib. I'll use eMarkedFootageCommand and leave the "Operation" parameter as it is. That keeps the operation name as the real discriminator and lets every restricted- and locked-footage request share one command. Adding yet another per-operation enum value is what the old code suggests, but I'd rather not.

The cue call on the slot's playback uses EnumFrameCueConstants.ATLFRMCUE_ALLFRAME. The playback container code now cues with names like eFrameCueUIByTimestamp. Here I'll pass eFrameCueCodeByTimestamp, because this cue comes from code parsing a timestamp string and not from a user click. I still need to check that this value keeps the old behaviour of landing on the nearest frame for the parsed time. That matters most when the time falls between frames. The other branch, which opens a new playback window, is left untouched.

The usings for ATLMACLib, Vigil.CommonVcm.Log, Vigil.Platform and VIGILClient.MainApp look unused here, so I'll drop them and confirm the file still compiles. A test should pin down that the restricted-footage request carries eMarkedFootageCommand with Operation=GetRestrictedFootage. It should also check that cueing an existing playback passes the timestamp-driven cue mode.